The first call to GetBoundingBox hands back the very box it caches, so a caller that modifies or reuses that result quietly corrupts what every later call returns. Each caller should get its own box, and the cached bounds should stay correct.

GetBoundingBox returns a fresh CmBbox3d built from _BoundingBox when the cache is set, so repeat callers get a copy. But the path that first computes the box assigns pBbox straight to _BoundingBox. The caller and the cache then share one object, and any change to the first result leaks into all later results. The fix is to store a copy, new CmBbox3d(pBbox), when filling the cache. This matches the copy constructor the cached path already uses. I prefer it to returning a copy from the compute path because it keeps all copying on the cache side.

The comment near the top also says nothing clears the cache after TransformBy, which contradicts the intended behaviour. I want it to say that TransformBy clears the cache, but I still need to confirm that TransformBy actually resets _BoundingBox before trusting that wording. A test should call GetBoundingBox once, mutate the returned box, call again, and check that the second result still has the original extents.